MailDatTableImportBase never stores the message logger. The constructor that receives a logger throws it away, and the constructor that takes only fileIsRequired leaves none set. Import messages can then be lost, or cause a failure when something tries to log. Both constructors should end up with a usable logger.

The MailDatTableImportBase(MDMessageLogger msgLogger, bool fileIsRequired) constructor calls CommonInit and sets FileIsRequired, but it never assigns msgLogger to _MsgLogger. A caller who passes its own logger therefore gets nothing written to it. The fileIsRequired-only overload skips CommonInit on purpose. It sets CustomProcessOptionsMap and MDComplianceLevel by hand, but it gives _MsgLogger no value. Any logging through that field probably fails with a null reference, unless CommonInit or something else fills it, which I still need to check.

The fix is to assign the passed logger right after CommonInit, so the caller's instance wins over any default that CommonInit might set. In the other overload I create a fresh MDMessageLogger. That matches how the overload already sets its other state itself, and I'll update its comment to say so. Tests should check that the passed logger is the one that receives messages, and that the no-logger overload leaves a non-null logger.